Two tests in the authentication service suite each build their own throwaway network plumbing inline. The first grabs a free loopback port so login can be tried against an address where nothing listens. The second also stands up an HTTP listener by hand that answers with a proxy-style 400 HTML page. This setup is long and noisy, and it hides what each test checks. Other tests now need the same "nothing listens here" and "server answers with an error page" situations. These tests should state their scenario in a line each, through a helper shared across the test project.

Right now `AddressWhereNothingListensGivesCannotAccessServer` starts a `TcpListener` on port 0 of the loopback address, reads its port, stops it, and then logs in against that port. `BadRequestWithAnHtmlPageGivesUnkownIssue` repeats the port dance. It then starts an `HttpListener` on that port and uses `GetContextAsync().ContinueWith` to write one 400 `text/html` page. It awaits that task after login and stops the listener by hand. That handles exactly one request, needs an explicit stop that an exception from the login would skip, and pulls `System.Net`, `System.Net.Sockets` and `System.Text` into this file only for plumbing.

Elsewhere the test project is gaining scenarios that need the same things: pointing the app at an unused port, and a server that fails after a successful sign-in. So the shared piece is a `FailingServer` class in the fixtures file. Its static `FreePort()` does the port dance. Its constructor takes a status and body and serves them on every request in a loop until disposed, with an option to answer `/oauth/token` with a token first. Its `Dispose` stops the listener, so I can write `using var proxy = ...` and the listener stops even if an assertion throws. `BaseUri` lets me build the login address with `new Uri(proxy.BaseUri, "oauth/token")`. That works because the base ends in a slash, so the relative path is appended rather than replacing a segment.

The free-port trick keeps its race, since another process could take the port between stop and use. That is no worse than today. The loop answers any number of requests, which is fine if the service retries. The assertions stay the same: `CannotAccessServer` for the empty port, and `UnkownIssue` with a null token for the HTML 400. With the helper in place, the three `using` directives go away.